The XML serialization code across the chart data objects uses loop variables and locals that hide what they hold. There are one-letter names like `s` and `o`, "language"/"dllname" in loops that parse pivot languages, multi-level fields or filters, and `Single` and `eColumn` for display values. Please rename them so each name says what it holds. Reading and writing behaviour, including the XML shape, must stay exactly the same.

In this file's FillFromXml, the "Relations" branch loops over `x.Elements()` as `s` and builds a `WorkspacePivotRelation o` from each child's "root" element. In the writer, each relation is again called `s` and is wrapped in a "Relation" element. The languages branch first copies `language.Value` into a local named `dllname` and then hands it to `XElement.Parse`. That name has nothing to do with the content. I'm renaming to `wrapper`/`relation` and inlining `language.Value`, so the parse reads directly off the element. I'm doing this instead of just renaming `dllname`, because the temporary adds nothing.

The same pattern shows up in the sibling data objects: the MultiLevelField loop that borrowed "language" names, the `UserChartFilter` container called `eleLanguages`, the `DisplayData` loop with `Single`/`eColumn`/`pParam`, and the `string text` temporaries in the pivot and ChartQueryY readers. I'll treat all of these the same way so the files stay consistent. Nothing semantic changes. Element names ("Relations", "Relation", "root", "Value", "MultiLevelField", "ChartFilter", "XValuesNode") and the parse calls stay untouched, and null handling stays as it is, including malformed text still throwing. A round-trip test is what guards this: serialize an object with several relations and languages, read it back, and check that counts and fields match. I should also re-run any existing serialization tests, to confirm a rename didn't accidentally change a string literal.